On machines set to a locale that uses a comma as the decimal separator, the settings form saves decimal fields wrongly. Entering the overload percent, the maximum mail size or the Level 2 timer interval the way the operator normally writes numbers gives a wrong value or a parse error. These three fields should accept numbers in the user's own regional format.

When the settings form writes back to `_model`, it parses `txtOverloadPercent` with `Single.Parse`, `txtMailMaxSize` with `Convert.ToDouble` and `txtLevel2TimerInterval` with `Convert.ToSingle`, and all three use `CultureInfo.InvariantCulture`. On a comma-decimal locale, an operator who types "1,5" either gets an exception or, because invariant parsing treats the comma as a group separator, a value of 15. That value then goes silently into the model. The fix is to parse these three fields with `CultureInfo.CurrentCulture` so they match what the user types.

I'm keeping this to the three decimal fields. `RabbitPort` uses `int.Parse` with no culture argument, and `MailFrequency` comes from a combo's `SelectedValue`, so neither has a decimal-separator problem. I still need to look at the code that fills these textboxes on load. If it formats the values with the invariant culture, the round trip breaks: a stored 1.5 would show as "1.5" and come back as 15 on a comma locale. Both directions must use the same culture. A test should run under a comma-decimal culture and check that "1,5" becomes 1.5 in each field, and that loading then saving leaves the values unchanged.